The Player launcher opens whatever scene name it is given, even a map or the result screen. Those scenes are only meant to be reached from a garage, which creates the GameServer they need. The launcher should accept only MainMenu or Garage-SingleGame. For any other name it should print the valid starts and exit with a failure code.

Right now Program's argument loop handles --frames and --server. Any other argument becomes `scene`, and that name goes straight on to loading. So someone can start at Stage1 or at the result screen. Those scenes expect a GameServer that only a garage creates. The run then fails somewhere deep inside, or it shows a state no user could reach. I will check the scene right after parsing, before Scenes.Setup and before anything reads the saved account. I considered building the GameServer on demand for those scenes, but that hides the real problem, because a user always enters a map through a garage. For any scene outside the two starts, Main returns 2. The header comment should list the starts too.

The message names both starts, joined by ", ", so a caller can see them. The default scene probably has to be one of the two starts, or a run with no arguments would be refused; I still need to check what `scene` starts as. A test should call Program.Main with "Stage1", take Console.Error, and check for exit code 2 and the text "MainMenu, Garage-SingleGame". Any tests that launch a map scene directly will have to go in through a garage instead.